Encrypted jobs now leave their zipped output as a ".zip.genxenc" file. The provider, though, only recognises plain ".zip" files as belonging to a compressed job. Restore and any cleanup or listing of a job's backups therefore miss encrypted runs. A compressed job's backups should be found whether or not they are encrypted, and the job's current form should be preferred when restoring.

For a job with StorageFormat "CompressedZip", the pattern list holds a single owned glob built with ".zip". The per-file ownership check also only accepts a path whose Path.GetExtension is ".zip". An encrypted run ends as "<zip name>" plus EncryptedRestoreCoordinator.EncryptedExtension. For that file GetExtension returns only the last segment, ".genxenc", so the check rejects it and the glob never matches it. I can't fix this by just switching the extension based on the flag. A job can have encryption turned on or off after earlier runs, so both forms can sit in the destination folder. The globs therefore need both ".zip" and ".zip.genxenc". Order matters because restore looks only at the first pattern, so the job's current EncryptionEnabled state decides which glob comes first.

In the ownership check I keep the ".zip" extension test and add an EndsWith test against ".zip" plus the encrypted extension. A bare ".genxenc" on some other name still isn't claimed. I'll build the encrypted suffix from the coordinator's constant rather than hard-coding it, which means a using for the Encryption namespace. I still need to confirm that restore hands a ".genxenc" match to the decrypt path instead of opening it as a zip. Tests should check that an encrypted job's first glob matches the encrypted file, that an unencrypted job puts ".zip" first, and that both file names count as owned.